During content-tracking field selection, the logging handler is detached and the command invoker context is released twice on every successful run: once right after sampling and again in the later cleanup. A double release of a pooled context risks corrupting shared state. Release them exactly once, whether sampling succeeds or fails.

Right now the sampling block has a finally that always unhooks Context_OnLoggingMessage and, when commandContext is not null, calls ProcessInstance.ReleaseCommandInvokerContext on it. The comment admits that a second finally further down releases them again, and it relies on both releases tolerating repetition. That assumption probably doesn't hold for the invoker context release. Unsubscribing the event twice is harmless. Handing the same context back twice is not something I want to depend on. Also, on the success path the handler gets removed before the later reading step, so logging from that step is lost.

The early cleanup only matters when sampling throws and we never reach the later try. So I'll turn the finally into a catch that does the same cleanup and then rethrows with a bare throw, which keeps the original exception and stack. I'll update the comment to match. A test should check that the release happens exactly once when sampling succeeds, and exactly once with the exception surfacing unchanged when it fails.